The colour editor wires up its palette lists inconsistently. The custom panel exposes selection as an ordinary event, while the web and system lists need explicit add and remove calls. The selected named colour is also read through an unclearly named `OwnerDrawStyle` member. I want all three panels to report colour choices the same standard way, and the selected palette item exposed under a clear name, so the control is easier to read and maintain.

Right now `ColorEditorControl` subscribes `customPanel` with `ColorSelected +=`, but `webPanel` and `systemPanel` go through `AddColorSelected` and `RemoveColorSelected`. Dispose unhooks them the same mixed way. `GetSelectedNamedColor` returns `webPanel.OwnerDrawStyle`, which is a `ColorItem`. That name hides what the member really is: the currently selected palette entry. The cause is that the list panel type probably exposes hand-written accessor methods instead of a real event, and uses a misleading property name.

I'll switch both list panels to `ColorSelected +=` and `-=`, matching the custom panel, and read `webPanel.Palette` instead. Unsubscribing with a fresh `ColorSelectedHandler` still works because delegate equality compares target and method, as the existing comment notes. The list panel class has to declare a `ColorSelected` event of type `ColorSelectedHandler` and rename the property to `Palette`. Any other callers of the old methods or of `OwnerDrawStyle` still need a look. A test should check that picking a colour in the web or system list raises `OnColorSelected` once. After disposal it should not fire, and `GetSelectedNamedColor` should return whatever `SetSelectedNamedColor` stored.